Two faults in building Thiessen polygons. First, the boundary margin set through EdgeLengthOffset can come out as zero, or too coarse, because it is divided as a whole number. Second, any generated area whose type number is at or below 2 is saved as a catchment area. What is wanted: an exact percentage margin, and only the three real catchment types saved as catchment areas.

CalculateBoundary sets the margin with `settings.EdgeLengthOffset / 100`. The old comment simply assumed a double. If EdgeLengthOffset is an integer, as the warning in that comment hints, this is integer division. Anything under 100 then gives 0 and the boundary gets no margin at all. Dividing by `100.0` makes the result a floating-point fraction whether the property is an integer or a double, so 10 gives 0.1. I could cast the property instead, but the literal is simpler and says what is meant. A test should check that an offset of 10 widens the extent by 10 percent and that small values do not collapse to zero.

The second fault sits in the area-creation code. It uses `(int)typ <= 2` to pick catchment areas. That silently depends on the enum's numbering: any other member at or below 2, negative values included, would be treated as a catchment. Inside that branch the flags come from the exact type anyway. So I compare directly against Haltungsflaeche, Einzugsflaeche and TwEinzugsflaeche, and every other type goes to the plot branch. Tests should cover each of the three types plus one other type that lands in the plot branch. The related licence change elsewhere, which sets IsGipsAdvanced on EditorManager, needs no edit here.